Several level scripts schedule DOTween sequence callbacks with offsets written as `0f + 2.5f` or `0 + 4.5f`. The leftover zero base makes the timing look computed when it is really a fixed constant. Write each offset as a plain literal so the callback times are obvious at a glance, with no change in behaviour.

In Level17, both branches of the `rolePoint > teammatePoint` check call `sequence.InsertCallback(0f + 2.5f, ...)`. Each callback fades `img_Equipment` and moves it toward a different local position. The `0f +` adds nothing, since the sum is exactly 2.5. It is probably left over from a time when the offset was relative to a start time. The comment already says the callback runs at 2.5s, after the dice settle at 1.9s, so writing the literal `2.5f` makes the code match the comment. Level18 has the same pattern with `0 + 4.5f`, which also becomes `4.5f`. Other level scripts probably need the same cleanup.

I am not adding a named base-time variable. Nothing here uses a base other than zero, and a constant would hide a number that the comment explains directly. The int-plus-float form in Level18 still evaluates to 4.5f, so no value changes. A test only needs to confirm that the callbacks still fire at 2.5s and 4.5s.